The MapServer section has an existing overload that calls ReadMapServer(hostOrUrl, serviceName, isLAN, null), passing a layer name. No overload in the MapServer region accepts that layer name, so the call has nothing to resolve to. Callers need to load an ArcGIS MapServer service as a layer with a name they choose. When they give no name, the layer should be named after the service. Failures should come back as a readable message, not an exception.

The shorter ReadMapServer overload hands off to a four-argument version and passes null for the layer name. I need to supply that version. First I get the server object name through GetMapServer. If that comes back null, I return an ILayerModel whose ExcuteMeassage says the service was not found ("未找到" + serviceName + "服务"). That keeps the not-found case separate from the exception path. If the service is found, I open the IMapServer and connect a MapServerLayerClass to mapServer.DefaultMapName. I use the default map because the caller only gives a service, not a map frame. Then I set the layer name, using string.IsNullOrEmpty so that both null and an empty string fall back to serviceName.

I wrap everything in a try/catch. On an exception the model gets Layer = null and the exception's message. This probably matches how the ImageServer readers report errors, though I should check that. Whoever calls ILayerModel probably checks Layer for null, and that should also be confirmed. Tests should cover four cases: an explicit name is applied, a null name and an empty name both fall back to the service name, a missing service gives the not-found message with no layer, and a connection failure gives a null Layer carrying the exception text.